The shared web-service helper that every window, control, logger and test uses to post a model and get a DataSet back is misspelled as "GetDate". That reads as a date lookup and misleads anyone reading or searching the code. It should be named for what it returns, data.

WebAccess.GetDate<T> posts a model to the service URL plus a method name and returns the response DataSet, or null if there is no response. The name is simply a typo for "data". In this control, both the org-tree load (GetOrg) and the search (GetSearch) go through it. The message window repeats the misspelling in its own public GetDate method, which fills the window from GetMessage. I'm renaming to GetData everywhere rather than adding a GetData alias that forwards to the old name. An alias would leave two names for one call, and the misspelling would keep spreading.

The rename changes no behaviour. The null check before reading ds.Tables stays as it is. Because it is a compile-time rename, every call site has to move at once: the login window, the dept-user IM lookup, the message window and its own method, the logger's SetLog call, and the test fixture's Call helper. Other callers probably exist, so I'll search the whole solution for GetDate and make sure it builds. The existing portal tests, which go through Call, should pass unchanged.